The test methods in UtilityTests carry bare "J12", "J13" and "J14" comments that refer to an outside numbering a reader of the suite has no way to resolve. The other test classes carry the same labels. The suite should read on its own, so these opaque tags need to go.

In this file, three [Fact] methods each sit under a one-token comment: J12 above CiphersHashesAndClonesMatchTheirCounterparts, J13 above QrTextureDecodesToTheUrlAndEmptyUrlIsBlank, and J14 above HelpersFindRandomizePlayAndReachTheDevice. The labels say nothing the method names don't already say better. They only point into a numbering scheme that is not part of the tests. I could put a sentence in place of each label, but the method names already describe what is checked. So I simply delete the comments here and leave the test bodies alone.

The same scheme runs through the other test classes: StartTests, UpdateTests, LuaTests, DataTests, TweenTests and SceneTests. Those need the same treatment so no stray "Jn" is left anywhere. Where a comment carries real explanation after the tag, as in StartTests and UpdateTests, I drop only the prefix and keep the prose. The change touches comments only, so behaviour and test results don't change, and no new test is needed.